Playlists are lost when the player closes. A user builds playlists and picks one as current, but on the next start only the song library comes back: every playlist and the selection are gone. Playlists, with their names and song order, and the chosen current playlist should survive an exit and restart, so users do not have to rebuild them each time.

Today LanroviaPlayList is only an in-memory object: a ListName and a PlayList of LanroviaPlayableObject, with nothing to write it out or read it back. The library itself already persists, since each playable object carries a SavedFileName for its .mpo file and LoadLibrary restores those from the resource list. So the simplest link between a saved playlist and the library is that file name. I'll give the playlist a small text format: a fixed header line, a tab-separated ListName line, then one PlayableObject line per song, in order. SaveToFile takes a TextWriter and locks PlayList while it writes. LoadFromFile takes a file name plus the library list and resolves each entry with Find on SavedFileName.

For edge cases, a file whose first line isn't the header gives null, so the caller can skip it. Lines that don't split into exactly two parts are ignored. Songs that are no longer in the library, for example deleted ones, are dropped silently rather than failing the whole load. The application side still has to write one file per playlist at exit and register it as a PlayList resource. It must also clear out the stale files and store the current playlist's name in the settings. After LoadLibrary has restored the songs, it should load the playlists and reselect the current one. A test should do an exit-and-restart round trip and check the names, the song order, the selection, and that a deleted song is absent.